The product tree template application service is hard to read because many local variables are named misleadingly. Lists of domain entities are called "Dtos". Entities fetched from the repository are called "productTreeTemplateDto". There are throwaway names like "temp", "item", "a" and "listDataItemTemp", and an unclear "profactorId". The neighbouring product template service has typos such as "producTtemplate", and its update input type is misspelled "Tempalte". I want names that say what each value actually holds, so reviewers stop misreading entity code as DTO code. Behaviour, messages and API shape must not change, apart from the corrected type spelling.

The service builds `OptionalDeviceVersionTemplate` entities in both the create and update paths and collects them into a list named `accessoriesVersionDtos`. Those are entities with fresh Ids from `GuidGenerator`, not DTOs. They are handed to `model.SetAccessoriesVersion`. I rename the list to `optionalDeviceVersions` in both places so it matches the entity type and the input property `OptionalDeviceVersionDtos` it is built from. I leave `SetAccessoriesVersion` itself alone. It is a domain method and probably has other callers, so renaming it is a separate concern from tidying local names.

The worst offender is `productTreeTemplateDto`. In the SOP methods (save, get, update, add item, bind) it holds the result of `_productTreeTemplateRepository.GetAsync`, which is a `ProductTreeTemplate` entity. Calling it a DTO sits right next to real DTO inputs and invites mistakes, so it becomes `productTreeTemplate`. The generic `item` returned by `_listDataManager.FindByNameAsync` is really an existing list with the same name, used for the uniqueness check. It becomes `sameNameList`. In `UpdateListDataItem`, `listDataItemTemp` becomes `sameNameItem` for the same reason. `temp` in the recursive children lookup holds the mapped child DTOs, so it becomes `childrenDtos`. The single-letter `a` for a new `Attachment` becomes `attachment`.

In the delete path, `profactorId` is unclear. It holds whichever node's code must be refreshed: the node itself for a root, otherwise its parent. I rename it `changedNodeId`. I also replace the cast `(Guid)productTreeTemplate.ParentId!` with `ParentId.Value`. It sits inside the `ParentId != null` check, so both forms yield the same Guid, and `.Value` avoids the cast plus null-forgiving operator. The order stays the same: the code refresh runs before `DeleteAsync`.

An alternative would be to fold the duplicated accessory-building loop from create and update into a helper. That would change structure, and I want this pass to be purely a rename that reviewers can check mechanically. The same restraint applies to the `attachment = await LinkAttachmentToItemAsync(...)` assignments. The reassigned value is not read afterwards, but the assignment stays exactly as it is under the new name. Exception messages such as "SOP清单名称必须唯一", the uniqueness conditions, the `input.Id!.Value` usage, and the `BelongsToTemplate` checks are all untouched.

The companion product template service gets the same treatment. `producTtemplate` becomes `productTemplate`, `obj` becomes `productCategory`, and `treeTemplatenodes` becomes `treeTemplateNodes`. The paged-list result becomes `productTemplates`, since it is a collection. The misspelled `UpdateProductTempalteDto` is a public type. Renaming it means updating the interface `IProductTemplateAppService`, the implementing `UpdateAsync`, and `CreateProductTemplateDto`, which inherits from it. Any other references, such as client proxies, mapping profiles, or test code, still need a look so the build stays green. JSON property names do not change because only the class name moves, though generated client code may need regenerating.

Since no behaviour changes, the existing tests are the main guard and should pass unchanged once the DTO type name is updated wherever it appears. If I add anything, it would pin down behaviour these names touch. Deleting a child node refreshes the parent's code and deleting a root refreshes its own. The SOP name uniqueness check allows the list being edited but rejects another list with the same name. Updating a node replaces the whole optional-device-version set, and a null input gives an empty set.